The SA Pro client code has accumulated noise that hides what it does. Some casts and fully qualified names are redundant. One property is read only to throw the value away. One string goes through a temporary variable before it is assigned. Names like `msg`, `xmlData`, `value` and `fejlStrukturType1` do not say what they hold. I want this tidied across the selvangivelse client, the response-data factories and the R75 lookup, with no change in behaviour. Messages, logging and error handling should stay exactly as they are, so the code is easier to read and review.

In the selvangivelse client, several spots do more than they need to. The constructor casts the `MyEndpointBehavior` instance to `IEndpointBehavior` before adding it to `_client.Endpoint.Behaviors`. The variable is already typed as `INamedEndpointBehavior`, which is probably a sub-interface of `IEndpointBehavior`, so the cast adds nothing. If that assumption were wrong, the compiler would tell me. `SetServiceCertificate` spells out `Dk.Zentevia.Tax.Common.Certificates` in full. In the response handling, `response.HovedOplysningerSvar.ServiceIdentifikator` is read into a discard and never used. After `WritePdf`, the result text is built into `m` and only then assigned to `ResultMsg`.

In the `FaultException` handler, `SvarStruktur` is cast to `object[]` three times before `ToString()` is called. `ToString` is virtual, so the cast does not change what gets printed. The null-conditional on the first use keeps working the same way on the uncast expression. The `MessageSecurityException` handler calls its `as`-cast inner exception `msg`, which reads like a string. I rename it to `faultException`.

The same kind of cleanup applies elsewhere. Both `FromException` factories build an error text into a variable called `xmlData`, which is not XML. They also hold a `SimpleXmlSerializer` in a local that is used only once. I rename the text to `message` and construct the serializer inline. In the R75 lookup, `value` becomes `svarCount` and `fejlStrukturType1` becomes `firstFejl`. That lets the surrounding comment and the code tell the same story. I keep the explicit `(FejlStrukturType)` cast there, because it actually converts the element type.

I considered going further, for example reworking the null handling in the fault path. That would change behaviour, and this pass is meant to be purely mechanical, so I leave the logic alone. I do have a few things to confirm. Dropping the namespace prefix on `Certificates` only compiles if `Dk.Zentevia.Tax.Common` is imported or otherwise resolvable in this file, and there must be no other `Certificates` type in scope that could shadow it. Removing the discarded `ServiceIdentifikator` read is only neutral if that getter has no side effects. It is probably a plain service-contract property, but I still need to check.

Since nothing should behave differently, a test should pin down a few outputs. The final `ResultMsg` text after a successful submission must keep the same format, including the `yyyy-MM-dd` date and both PDF branches. The fault path must log and append the same `SvarStruktur` text. `FromException` must still produce an error message made of the outer message, a newline and the inner message, including when there is no inner exception. The R75 path must still report the first `FejlIdentifikator` and `FejlTekst` pair. A clean build with no new warnings covers the rest.